Fires on land are not matched the same way as fires on a ship. Only a ship fire's bounds get the 0.25 margin that the "Plus025" burning-area lookups promise, so a point just outside a land fire's stored bounds is missed. Land fires should get the same 0.25 margin.

Right now the loop takes each area's stored bounds from `entry.Key`. When the area sits under a `Ship` or `ShipPieceTag`, it first skips the area if it is inactive or its collider is disabled, then swaps in the live `collider.bounds` and expands that by 0.25 on each axis. Land fires never go through that branch, so their stored bounds are tested against `point` with no margin. That is inconsistent, because the "Plus025" name is meant to apply to every burning area, not only ship fires.

The simplest fix is to move the `Expand` call out of the ship branch and run it just before the `Contains` test. Then both paths grow by exactly 0.25, and a ship's bounds are never grown twice. `bounds` is a local copy of the struct, so expanding it does not change the stored key. The comment needs rewording to match. The J15 test should check that a point within 0.125 past a land fire's stored edge now resolves to that area, while a clearly distant point still misses.